Choosing a branch's permit decision does not work today. The lookups that pick a branch's decision, its permitted mass and its latest intake match branches on a key that the branch definition probably does not have. The decisions list window's toolbar also relies on actions that are missing. The wanted outcome: for a branch and a decision type, the program returns the newest active decision of that type. It returns nothing when there is none. The decisions list shows every decision and picks up new ones when refreshed.

Today the decision lookups in Decyzja filter branches with Oddzial.Oid. That covers WybierzDecyzje and the intake and permitted-mass searches such as Znajdz_MasaDopuszczona. DefinicjaOddzialu is keyed by Id, so I am switching every comparison to Oddzial.Id. The selection itself stays as it is: filter by TypDecyzji in the collection, keep the Aktywna decisions of the given branch, order by DataWydania descending and take the first. The intake search queries Ewidencja_przyjecia by branch, waste code and date, so that class needs those properties with the same branch key. The list window's toolbar handlers reach the open window through WCentrum.Formatka_ListaDecyzji_Okno and call DodajDecyzje, OdswiezDane and the others. I am giving the window those methods. WCentrum returns the last open ListaDecyzjiOkno rather than holding a reference that could go stale.

The test has to pin the selection rules with data chosen to break wrong versions. I give one branch an active 2020 decision and an active 2023 one. I add a newer but inactive 2025 decision, which would win if the Aktywna filter were dropped. I give another branch an even newer active decision, which would win if the branch filter were wrong. The expected answer is "OS.2023". Asking for type 2 on the same branch must return null, not throw.

On the UI side the test shows the window and checks that WCentrum finds that same instance. The grid should show all four decisions, since it lists every decision whatever the branch or active flag. After a new type 2 decision without a branch is saved in the same session, OdswiezDane, which reloads Dane, must bring the count to five.